The site component writes latitude and longitude into IfcSite incorrectly. For a negative input such as a longitude of -87°35'40", only the degrees are negative. The file gets (-87,35,40,0), but IFC requires all parts of a negative compound angle to carry the sign. The fractional-seconds part is also not in the millionths of a second that IFC expects. Exported coordinates should follow the IFC convention.

The code splits each coordinate string into four trimmed parts (latitudeTrim, longitudeTrim) and parses them into latnum and lonnum. If a part fails to parse, it reports an error and returns. After that, the arrays go straight into IfcCompoundPlaneAngleMeasure. Two things are wrong. First, a leading minus lives only in the degrees string, so minutes and seconds stay positive. The expected output then shows (-87,35,40,0), which IFC reads as -87 plus 35' plus 40". Second, the fourth part is stored as whatever integer the user typed. IFC defines that component as millionths of a second, so "5" and "500000" should mean the same thing, and they currently don't.

I'll fix this right after a successful parse, in both branches. I scale part [3] by 10^(6 − digit count of the trimmed string), so it always means millionths. Then, if part [0] starts with "-", I negate parts 1 to 3. I check the string and not the parsed value, because "-0" parses to 0 and would lose its sign. One caveat: a fraction longer than six digits gives a negative exponent, and the cast to long truncates the result. I'll update the coordinates comment to say "millionths of a second". The test expectation becomes (-87,-35,-40,0), and the positive latitude stays (41,53,30,0).